The print queue dialog on the order-taking screen reads the device bridge's queue before it can draw anything, and it cannot tell staff why the list is empty. When the bridge is offline or too old to report its queue, the waiting-receipts section just looks empty. The dialog should open at once with a placeholder, fill in the bridge's waiting receipts when they arrive, and say plainly when the bridge cannot be reached or does not support the queue. It should also stay correct when print failures are logged from other threads.

Today `OpenPrintQueueAsync` fills `jobs` up front from `PrintJobs(archived: true)`, a plain list. It then calls `FillBridge`, adds a "…" muted line and starts a background `DispatcherTimer`. The list carries no sign of whether the bridge answered or understood the request, so a dead or old bridge looks like an empty queue. I will start `jobs` as an empty list and keep the immediate `FillBridge` plus the "…" line. I then start a local async `FillBridgeAsync` without awaiting it. It awaits `PrintJobs(false).ListAsync(Session.Life)` and takes the jobs from the result's `Jobs`. It redraws the box, then appends `t.NoBridge` when the result is not `Reachable`, or `t.OldBridge` when it is `Unsupported`. Because `jobs` is captured, the failed-box redraws see the fresh list. The 5-second timer can probably reuse the same method rather than keep its own read; that still needs a look. `PrintJobs` and `PrintQueueTexts` must offer the new read result and the two strings. I'm not sure the `false` argument means what `archived` meant before, so I will check that too.

`PrintFailureLog` may raise changes off the UI thread. So I will add a `LogChanged` that marshals `FillFailedBox` through `Dispatcher.BeginInvoke`, and make sure it is subscribed and unsubscribed with the dialog's lifetime. Tests should pin down three things: the unreachable and unsupported messages, that a successful read replaces the placeholder, and that a log change from a worker thread redraws without a cross-thread fault.